When I load a registry subscription and then save it inside a different message, such as a QuerySubscriptionResponse, the xsi:type on its organisation Ref should still read "com:OrganisationRefType". The "com" prefix should also still be declared, with the SDMX common namespace, wherever that attribute ends up. Otherwise the saved document can't be parsed back into a typed OrganisationRefType, and the round trip between registry messages breaks.

A subscription loaded from a SubmitSubscriptionsRequest holds its Organisation Ref with an xsi:type whose value uses the "com" prefix. That prefix is declared on an ancestor in the source document. When the same subscription object is added to a QuerySubscriptionResponseType and saved, the element probably gets moved or copied under a new root. If the "com" declaration is not carried along, the attribute value no longer resolves. The serializer may also rewrite it to a different prefix. Either way, parsing it back gives a generic element instead of Com.OrganisationRefType. The fix probably belongs where an element is reparented or cloned: any prefix that an xsi:type value depends on should be declared at the new location. Stripping or rewriting the attribute is the wrong approach, because it loses the original text.

The test should load the subscription, place it in a fresh response, and save. It should then check three things: the attribute text is exactly "com:OrganisationRefType", the "com" prefix resolves from the Ref element to the common namespace, and reparsing the saved XML yields an OrganisationRefType. Other tests cover similar behaviour on cloned and reassigned content. I still need to check whether those share this code path.